Once a player finishes the last quest of a quest line, that line's saved progress points one past its final quest. When the quests are handed out again, reading that position fails, and every line after it is never offered. A finished line should simply offer nothing, and later lines, such as the unlocked drone line after the car line, should still show up on the quest board. The skies also stay still until the day cycle first changes their speed. They should drift from the moment the scene loads.

The loop over `_availableQuestLines` copies each line's progress into its "Old" pref. It then calls `AddSelfToList(line.Quests[index])` whenever the stored index is not -1. Completing a line's last quest leaves the index equal to `line.Quests.Length`. That index passes the -1 check and then indexes past the array. The exception aborts the loop, so no later line gets a quest added. I could make the quest-completion code write -1 instead, but saves that already hold the past-the-end value would still break. Guarding the read is the smaller fix and covers both cases: I only add a quest when the index is not -1 and is below `line.Quests.Length`. The "Old" copy stays before the check, so it is still recorded for finished lines.

The test sets up two lines. The car line has a single quest and its pref is at 1, so it is finished. The drone line is unlocked through "DronIfUnlocked". After `ManageQuests`, the first table should show "Fly the drone" and the second table's parent should be inactive.

`Sky` keeps a private speed that is zero until `GameTime` calls `ChangeSpeed`, so it does not move at first. I am making it a serialized `_speed` that the scene sets, with 0.1 in the test scenes and the program's scene. The town test then checks that at 22:00 the first sky moves 0.09 to 0.11 in 60 frames. That test needs `x` declared earlier, and the later `float x` becomes a plain assignment. The test clock now creates `GameTime` first, so it updates before `TimeController`. For that reason `TimeController` has to update its display time right where it loads the saved time. Otherwise `GetCurrentTime` probably returns a stale value on the first frame.